In the login window, the private view-model field is named exactly like its type, `LoginViewModel`, in PascalCase. Its sibling fields, such as `loginService`, are camelCase. The field should follow the camelCase convention so the code reads consistently and the field is no longer confused with the type.

The window keeps a readonly field named `LoginViewModel` whose type is also `LoginViewModel`. The constructor assigns it with `new LoginViewModel(loginService)` and sets it as the `DataContext`. The `LoginModel` property getter also goes through it. Because the field and the type share a name, a reader cannot tell at a glance whether `LoginViewModel.LoginModel` is a static member on the type or an instance access. It also breaks with the camelCase used for `loginService` right next to it. I rename the field to `loginViewModel`. This is private state, so nothing outside the class can see the name.

The references to update are the getter, the constructor assignment and the `DataContext` line. The window probably binds through `DataContext` rather than through the field name, but any XAML or code-behind that mentions `LoginViewModel` by name still needs a check. No behaviour changes, so the existing login tests only need to keep building and passing. Nothing new needs pinning down.